Code that builds stored-procedure parameters refers to the SQL Server database type under several spellings: Mssql, MsSql, MSSQL and SQlServer. One Mess module even asks for MySql, although it runs SQL Server-style procedures on the shared connection string. Because C# enum names are case-sensitive, these spellings do not all point at the same member. Every call site should name the SQL Server type the same way, as `RdbmsType.SqlServer`, so that the business layer builds against the data access layer and each procedure call is set up for the database it actually runs on.

In this file, seven methods follow the same pattern. Each creates a CommandExecutor from the "ConnectionString" entry in the application's "Setting" hashtable, declares result-table names such as "StudentMaster" or "StudentMaster" and "SubjectList", and constructs `SpParameters` with `dal.RdbmsType.Mssql`. It then adds inputs like `@BranchId`, `@ClassId`, `@SectionId`, `@StudentId` and `@ImagePath`. One method also adds an Int16 output parameter, `@Rcode`. The only part that concerns me is the enum member passed to the constructor. The parameter lists, their DbTypes and directions, and the table-name arrays all stay as they are.

The root problem is naming drift across the business layer. The same intent appears as Mssql here and as MsSql, MSSQL and SQlServer in the EnquiryBot, Transport, GALMEVIO and SuperAdmin code. Enum members are case-sensitive, so these are four different identifiers. At most one of them can match the real member, unless the enum carries aliases. I settle on `SqlServer` as the single name and point every call site at it. The definition of `RdbmsType` in the dal project still needs a look, to confirm that `SqlServer` is the member and to see what happens to the old spellings.

I considered adding every spelling to the enum as an alias with the same underlying value. That would compile with less churn, but it keeps four or five names for one concept and invites a sixth. Casting integers at call sites would be worse. One canonical name, used everywhere, is easier to read and to search. The change at each site is a mechanical rename that touches nothing else in the method.

The one site that is not purely a rename is the Mess module. It passes `RdbmsType.MySql` while using `@`-prefixed parameters and the same connection setting as everything else. That is probably a mistake rather than a real MySQL target. Switching it to `SqlServer` may change how `SpParameters` builds or names its parameters, so that path changes behaviour, not just spelling. I also want to check whether `SpParameters` does anything type-specific with output parameters such as `@Rcode`. If it does, the member the old spellings resolved to matters, and any difference from `SqlServer` would show up in how output codes are read back.

Beyond what I am touching, I need a project-wide search for `RdbmsType.` to catch any remaining variant spellings. That includes the files I have not opened yet, since others change alongside this one. Some files qualify the enum as `dal.RdbmsType` and others rely on a using directive. That is fine as long as both resolve to the same type. Any comparisons or switches on `RdbmsType` inside the dal, or in helpers, may also reference the old names and should be brought in line.

For verification, the first check is that the whole solution builds with no reference to the old spellings left. Beyond that, a test should construct `SpParameters` with `RdbmsType.SqlServer` and confirm that the parameters it produces suit a SQL Server command: names keep their `@` prefix, DbTypes map as expected, and an output parameter like `@Rcode` can be read after execution. A focused check on the Mess save path should confirm that its `@Action` call still reaches the procedure correctly now that it is no longer flagged as MySql.